In paired catalog generation, both the current garment and its chosen companion currently go through picking existing catalog references. The wanted behaviour is that each garment gets a new catalog built from its own photos, so paired results start from fresh material on both sides.

Today the paired path first checks that a companion of the other role (`CatalogOtherRole`) is chosen. It then calls `SelectCatalogReferencesAsync` twice. The first call uses `_garment`, `_records` and the heading text. The second uses the companion's `garment_id`, the records loaded by `CatalogRecordsAsync`, and the companion's name. Both results go into `PrepareGarmentReferencesAsync` with a cap of 3 each. The comment there says paired mode allows 3 references per garment and unpaired mode allows 8. Because of this, the paired flow can only reuse references that already exist.

I will add a helper that creates a new catalog from photos and call it on both sides. It takes the records, the display name and the garment id, in that order. I am not patching the selection helper, because it probably still serves other callers. Those callers need a look before anything about it changes. The companion lookup and `CatalogRecordsAsync` stay as they are, and so does the 3-per-garment cap. A test should check that each side uses its own garment id, records and name, so that arguments in the new order never get crossed. It should also check that each prepared reference set still holds at most 3 items.